The comments in the lobby constants file are wordier and less consistent than they need to be. The header note on how constant values are chosen takes two sentences where one terse line would do, and Guardianfilter mixes XML doc blocks with plain comments. I want the comments shortened and unified so the file reads cleanly and matches the popup constants file, with no change in behaviour.

The header above GAME_DEFINE says that constant values come from what the screens' own code states, and that the rest are plain numbers in order of first appearance. Guardianfilter and its methods ApplySelectFilterByGrades and ApplyExceptRefsFilter carry three-line XML summary blocks around single sentences. None of this affects compiled output. It just makes the file longer and uneven next to the other constants files. I'll shrink the header to one line saying that values come from what callers state, and otherwise run 0,1,2... in order of first use. That keeps the meaning but is easier to scan. The popup constants header gets the same wording so the two read alike.

I could keep the XML docs for IntelliSense, but these are internal lobby helpers, and the popup constants file already uses plain line comments such as the one on ItemCostType. So I'll turn each summary into a single // comment with the same text. The method bodies stay untouched: FindAll on grade, the from_all switch, and the except list built from refs all remain as they are. Since nothing executable changes, there's no behaviour for a test to pin. A build that still compiles is the check, plus a look that no doc-comment warning setting depends on these summaries.